The coordinate encoding helper in PolylinerBase is harder to read than it needs to be. It has a compound assignment buried inside a conditional expression, casts and temporaries that do nothing, a framework type alias where the keyword is usual, and a `using` that is no longer needed. Please tidy it so the code says what it means. Encoded and decoded output must stay exactly the same.

EncodeNextCoordinate zigzags its input and emits it in 5-bit groups. The non-negative branch of the ternary uses `coordinate <<= 1`. Since the whole ternary is then assigned back to `coordinate`, that inner assignment is redundant and reads as if something subtle were going on. A plain `coordinate << 1` gives the same value. The `(int)` casts inside the loop and on the final append are not needed either. The masked chunk is at most 0x3f after OR-ing 0x20, and the last value is below 0x20 once the loop exits, so doing the arithmetic in `long` and casting straight to `char` gives the same characters. I also drop the `currentChar` temporary, spell `Int64` as `long` (which lets the `System` using go), and remove the stray parentheses around `0x20` in the DecodeNextCoordinate loop condition.

Nothing observable should change. I'll keep the negative branch `~(coordinate << 1)` exactly as it is. A test should round-trip known polylines through encode and decode and check the exact encoded strings. It should cover zero, small positive and negative values, and values large enough to need several 5-bit chunks.